Some local names in the import code say something other than what they hold, which confuses anyone reading or reviewing it. In the import writer, "host" holds the jump host's file path, and "skippedLocked" counts passwords kept because a saved one already exists. The names should say what each value is, with import behaviour unchanged.

In ImportSet's write-out loop, the local called host is not a host name. It is the path of the jump host's connection. That is either the file just written for an entry imported in this batch, taken from writtenFiles, or jump?.Connection?.Path for an existing connection. It is then passed to JumpHosts.Reference together with root. Calling it host invites confusion with entry.Host and the host parsed from an address elsewhere in the class, so I'm renaming it jumpPath. In the password pass, skippedLocked goes up when secrets.Has(key) is true or a non-empty value already comes back from GetAsync. The comment says the saved password is left as is, so nothing here is about locking. The count is of passwords kept, so kept is the honest name. It still goes into the last argument of ImportOutcome.

This is naming only. No condition, order or value changes. The ImportOutcome constructor's parameter name is probably worth a look for consistency, but I'm leaving it alone. Related files get the same treatment: direct becomes text in ImportJumps.Resolve, address becomes port in the key builder, and factory becomes engine in MRemoteNgFile. Tests should just keep passing. If one pins anything, it should be that an existing saved password is counted in that last outcome field and not overwritten.